Drawings saved in the oldest layout of the old binary CAD format cannot be turned into drawing objects the way newer old files can. Their object records store Z split into low and high halves and name some fields differently. Loading an old drawing (file versions 2 to 8) should bring these objects in with correct coordinates, including negative and large Z values.

There are two record layouts for old objects. OldNccadObjektTyp has whole Z1/Z2, FontNo and HSpacing. OldNccadObjektTypAlt keeps Z1_lo/Z1_hi and Z2_lo/Z2_hi as shorts, ZeichenSatz for the character set, and a single Spacing. The conversion into drawing objects probably works only on the newer layout, and the loader stores every record in an OldNccadObjektTyp array. I could write a second set of converters for the older layout, but that would duplicate all the symbol handling. It is simpler to map an older record onto the newer one once, right after reading, so everything downstream sees one shape. An implicit conversion on the older struct lets the reader assign the result straight into the array slot.

Joining Z needs care. The high half stays signed and is shifted left by 16. The low half must be cast to ushort before the OR, or a low half with its top bit set would sign-extend and wipe out the high bits. Fields the older layout lacks stay at the struct's default of 0. I still need to check that ReadOldObjektTyp actually reads the older layout for the matching file types and assigns through this conversion. A test should pin down Z round-trips for positive values, negative values, and values whose low half is 0x8000 or above, plus the mappings ZeichenSatz to FontNo and Spacing to HSpacing.